After a league match, the statistics screen's season panel shows no season record. The first season entry should show the league the match was played in, "Bronze League", and that match's win/loss tally. Players should see their season history next to the team and hero statistics.

The league test plays one match and then reads the statistics screen. It already checks the hero set counts, the team panel's match count of "1", and that wins plus losses add up to one. Nothing covers Panel_SeasonStatistics. The season entry, probably built from a StatSeason record, is probably never filled from the match result, so its league and result labels stay empty or default. I need to wire the season data to the panel, probably in the server-side stats and the client view. I'm not sure yet where it lives.

In the test I'll read Season1/league and expect "Bronze League" exactly. For Season1/result I'll match "^[01] W [01] L$", because the test doesn't know whether the single match was won or lost. The format of the label still matters. I could tie the season numbers to the team Wins/Losses labels, but checking the format alone keeps the new assertion independent.